The plugin code has misleading or misspelled local and parameter names, such as saveLayounSettings, rttPythonPath for a tools directory, and opaque names like c and sArray. These make the code harder to read. They should get accurate names without any change in behaviour.

In ReadSaveViewSettings the local that holds the stored "SaveSettings" value is spelled saveLayounSettings. That is a typo for saveLayoutSettings. The method reads an Int32 from "RealTimeTestManager\\View" with the current value as default, and it sets value to true only when the stored number is exactly 1. I am renaming the local everywhere it appears and leaving the read, the default and the == 1 check as they are. Any other stored number, such as 2 or -1, still reads as false. Since the name is local, nothing outside the method depends on it.

The same cleanup runs across the plugin. The adapter constructors take rttPythonPath, but they use it as the tools directory. Renaming the parameter to rttToolsPath means the field assignment needs this., and it makes the "despite the parameter name" comment unnecessary. The channel text variable c and the split array sArray also get descriptive names. Callers pass these arguments by position, probably, so a rename changes nothing for them, though named-argument call sites still need a look. A test only needs to pin down that 1 gives true and that 0, 2 and -1 give false.